The pilot upgrade popup, opened from the lobby's upgrade button, cannot be driven in the headless test setup. Its view is never wired: the three slots (fuel, power, property), the four materials with their icon, count and price, and the places the material icons fly from are all missing. Fill in that view so upgrading a pilot and buying materials can be tested end to end.

The scene setup step in this partial Scenes class already builds lobby popups, shop popups and the tutorial popup. It does not touch the "Prefabs/Popup/Upgrade" prefab. That prefab's UpgradePopup holds an upgradeMgr whose slotMgr.upgradeSlot, slotMgr.transMaterial1 and materialMgr.accountMaterialList are probably empty when loaded. Anything that clicks OnUpgradeButton on a slot or OnBuyButton on a material row therefore has nothing to click. I'll add one more builder to the setup list, following the pattern of the existing ones. It uses PrefabParts to create three "Slot" children, four "MaterialPlace" transforms and four "Material" children, and converts each to its component. Under each material it adds an Icon part plus Count and Price labels, in that child order, because AccountMaterial probably finds them by order.

The builder returns early if upgradeSlot already has entries, because setup can run more than once against the cached prefab and must not add duplicates. Tests should check both upgrades. Fuel in slot 0 and power in slot 1 each go up by one, use their material, cost jewels and persist after a restart. Buying material 1 or 3 should add five and update the Count label. With too few jewels, either path should open the jewel shop instead.